Some field and local names in the image canvas control are unclear and make the crop and undo code hard to follow. The field that holds the previous mouse position is named `pot`. The undo history is `unDoBitmap`, oddly cased and singular. In the crop routine, the horizontal and vertical screen-to-image scale factors are called `width` and `height`, which reads as if they were sizes. Please rename these so each name says what the value holds, and leave behaviour exactly as it is. The goal is for later work on cropping and undo to be easier to review.

Today the control keeps three pieces of state or working values under misleading names. `pot` is a Point. The mouse-down handler sets it. The resize/move routine reads it to shift the selection by the change since the last event, and updates it after every move or handle drag. `unDoBitmap` is a Stack<Bitmap> holding pre-crop images, newest on top. Cropping pushes onto it. The Image setter drains and disposes it, the resolve button pops from it, and SetButtonResolveState checks its Count. In the crop code, `width` and `height` are floats holding image pixels per screen pixel, and they multiply the intersected selection rectangle into source coordinates.

The trouble is only readability. Nothing is broken. "pot" says nothing about its role. The comment in the move case has to explain that it must be refreshed on every event. A reader of the crop math sees `rectangleF.Width * width` and wonders whether a size is being multiplied by a size. `unDoBitmap` looks like a single bitmap, but it is a stack.

I'm choosing `lastPoint`, `undoBitmaps`, `scaleX` and `scaleY`. `lastPoint` matches how the field is used: the point from the previous mouse event. `undoBitmaps` fixes the casing and the plural in one go. `scaleX` and `scaleY` line up with the existing comment, which already calls them "scale factors" and gives the 1000x500 example producing 2 and 2. I thought about a fuller cleanup of the move/resize routine, such as renaming `index` or `area`, or pulling the scaling into a helper. Mixing refactors with renames would make the change harder to verify as behaviour-neutral, so I'm limiting it to these identifiers.

Every use has to move together. For `pot`, that means the declaration, the move case (both reads and the reassignment), the assignment after the handle switch, and the mouse-down initialisation. For `unDoBitmap`, that means the declaration, the setter loop, the push in the crop path, the Count check in SetButtonResolveState, and both the Count check and the Pop in tsbtnResolve_Click. The move-case comment names the field, so I'll reword it to say lastPoint. The doc comment on the stack describes behaviour rather than the name, so it stays. All of these are private to this partial class. The other partial, probably the designer file, should still get a quick look to confirm it doesn't reference them. The compiler would catch that anyway.

There are no real edge cases, because the semantics are untouched. The empty-intersection guard before pushing, disposal order on undo, and the Format24bppRgb clone all stay as they are. The one thing to watch is that no rename accidentally shadows or collides with an existing member. `scaleX` and `scaleY` are new locals inside the crop block, and `lastPoint` and `undoBitmaps` should not clash with anything in CtrBase. That's worth checking.

A test, or a manual pass, should confirm the behaviour is unchanged. Dragging the selection body moves it by the mouse delta without drifting. Dragging a handle resizes it from the correct edge. Cropping a letterboxed 1000x500 image produces the expected source rectangle. Undo then restores the previous bitmap and disables the resolve button once the stack is empty. Assigning a new Image should clear the history as well.